The environment business rules no longer build. Several lookups (the active image configuration, the counter configuration for a counter type, the ordered country list, and the latest-modified country and currency rows) name query members on the BRConfigImage, BRConfigCounter, BRCountry and BRCurrency holder classes. Those classes now carry only cache keys and error texts. The stock-number and sale-number loops also call the vehicle and sale lookups through references that no longer resolve. These paths must compile again and keep their current behaviour, because configuration, counters, countries and currencies feed almost every other rule.

Right now each of these lookups passes a query member from a small holder class to DataAccess. SelectConfigImage passes BRConfigImage.WhereQuery to SelectWhereSingleObject, SelectConfigCounter passes BRConfigCounter.WhereQueryCounterType with the counter type, the country list passes BRCountry.OrderByCountry to SelectOrderBy, and GetCountryTableTime and GetCurrencyTableTime pass BRCountry.GetLastIdQuery and BRCurrency.GetLastIdQuery. The holder classes no longer define any of these members. BRConfigImage has only KeyConfigImage. BRConfigCounter has only its two error texts and the procedure name. BRCountry and BRCurrency have only their cache keys. So every one of these calls fails to compile.

The data objects are the right place for the queries. The filter or ordering belongs to the table, and the newer code in the signing-request rules already does it this way, passing DOSigningRequest.FilterSourceId and FilterSourceIdAndActive straight to DataAccess. I will switch to DOConfigImage.FilterActive, DOConfigCounter.FilterCounterType, DOCountry.OrderBySequenceName, and FilterLastModified on both DOCountry and DOCurrency. I could instead add query members back onto the holder classes, but the rest of the code is settling on keeping only cache keys and texts there, so that would go against the direction the code already takes. I still need to confirm that each of these statics exists on its data object and carries the same meaning as the old query. In particular, FilterCounterType must take exactly one parameter, the counter type.

The table-time methods depend on an ordering. GetCurrencyTableTime's comment says the query is ordered by modified date so the last item has the latest date. GetCountryTableTime relies on the same thing, and an empty table falls through to DateTime.MinValue. FilterLastModified therefore has to give the newest modified date as the single object the caller reads. If it sorted the other way, the cache would never see a change and stale countries or currencies would be served. The country list ordering matters too. Callers get a collection from GetAllItems rather than the cached collection, so OrderBySequenceName decides the order users see. I should check that it matches what OrderByCountry sorted on.

The two number loops need their own fix. The vehicle loop calls VehicleRules.SelectVehicle with the integer counter. The vehicle lookup reached through Vehicle takes the stock number as a string, so the counter must be passed with ToString. The sale loop calls SaleRules.SelectSale. I will call Trade.SelectSale instead, which still takes the integer. I need to check what Vehicle and Trade resolve to in this class. They are probably accessors for the vehicle and trade rules, set up with the same session, connection adapter and modes as the other rules. Their lookups must treat the second argument as the same flag the old calls used. Otherwise the skip-taken-numbers behaviour changes.

The edge cases stay as they are. Each number that is already taken is still drawn past and consumed, so a counter can move forward by more than one per call. The vehicle string conversion must give the same text a stored stock number uses, with no padding or formatting. If it did not, an existing vehicle would be missed and a duplicate stock number handed out. The config image still goes into the environment cache under its key, and a null result is still cached the same way as before.

Tests should pin down the following. A stock number or sale number that already exists is skipped, and the next free one is returned. SelectConfigCounter returns the row for the requested counter type. The country list comes back in the expected sequence. The table-time methods return the latest ModifiedDate, and return DateTime.MinValue when the table is empty.